When the viewer parses element definitions (objectives, buttons, statics, draggables, touchables), each optional sub-dictionary such as labelText, touchSound, autoSound, successSound and solution is read with a wasteful pattern. A fresh empty dictionary is allocated and then immediately thrown away when the cast value from the parsed data replaces it. In the objective block, the touch sound is also stored in a variable named as if it were a label, which is confusing to read. I want this parsing tidied so no throwaway objects are created and names match their contents, with behaviour unchanged.

Right now every optional sub-dictionary branch in the element-loading code of ViewerController follows the same two-step shape. It declares a Dictionary<object, object>, initialises it with new Dictionary<object, object>(), and on the next line overwrites it with a cast of dict[key]. The initial allocation is never read. It exists only to become garbage. This repeats for labelText, touchSound, autoSound, successSound and solution across the objective, button, static, draggable and touchable branches. Scene loading may parse many elements, so those pointless allocations add up. They also make each branch twice as long as it needs to be.

The fix is to initialise each local directly from the cast. The end state of every variable is identical: it holds the reference produced by casting dict[key]. The empty dictionary never reaches any property such as Label, DictSound, AutoSound, SuccessSound or DictSolution, so removing it can't change what gets assigned. Behaviour on a bad cast stays the same too. If the stored value isn't a Dictionary<object, object>, the explicit cast throws InvalidCastException either way. If the value is null, the cast yields null in both forms. I'm keeping the explicit cast rather than switching to an "as" cast. That would silently turn a type mismatch into a null, which is a behavioural change I don't want in a cleanup.

I also considered collapsing each branch further by assigning the cast straight to the property and dropping the local. That would be slightly shorter, but keeping a named local matches the rest of the method's style and keeps diffs elsewhere easy to read. I'm leaving the surrounding ContainsKey checks alone, rather than converting to TryGetValue, to keep the change purely mechanical.

In the objective branch, the touchSound block reuses the name dictLabel for the sound dictionary. It is scoped to its own if-block, so it compiles, but it reads as if a label were being stored in DictSound. I'll rename it to dictSound there, consistent with the other element types. The else branch that sets _ElementObjective.DictSound to null when touchSound is absent stays as it is. The debug logging calls in the static, draggable and touchable branches also remain untouched.

Nothing outside this file should need to change. The property types and assigned values are the same, so consumers of those element objects see no difference. It's worth a quick look for similar two-step initialisations elsewhere in this file, in branches I'm not touching, but I'll limit this change to the blocks listed.

A test would load an element definition of each type with all optional keys present, then assert that each property is set to the exact dictionary instance from the source data. A second case would omit the keys and confirm the properties keep their previous values, except for the objective's DictSound, which must be null. A third case would supply a non-dictionary value under one key and check that it still throws rather than passing silently.